The code that builds the BRALETIA status byte keeps its bit flags in a local called `s`. The name says nothing about what it holds. Similar one-letter or unclear locals in the related monitor and networking code are just as hard to follow. The local should be renamed so it describes its contents, and the packed byte's value must not change.

Right now the code packs one byte into `BRALETIAData` from a local `s`. It masks `HR1Signal` to the low bits and ORs in `HR2Signal << 2`, also masked with 0xff. It sets 0x40 when `TocoMode` is nonzero. It ORs 0x10, 0x20 or 0x30 when `HRCountByte` is 0x10, 0x02 or 0x12. In the other files, `s` also means a parsed integer, a quality code and a status word, so the name tells a reader nothing. I am renaming it to `flags`, which matches what the existing comment says it holds.

This should be a pure rename. The masks, the order of the ORs, the checks on `HRCountByte`, and the no-op `flags = flags` branch all stay as they are, so the output byte cannot change. I am not folding the branches together. The same kind of renames go into the other files: `isa`, `iPport`, `local1`, `a`, `num` and `i`. A test should check that known values of HR1Signal, HR2Signal, TocoMode and HRCountByte give the same output byte as before.